The decryption method takes its ciphertext through a parameter named as if it were plaintext waiting to be encoded, which misleads callers and readers. The parameter name should say that it holds data to be decoded, with no change in behavior.

Right now `DecodeData` takes `dataToBeEncoded`, then runs `Convert.FromBase64String` on it and hands the bytes to `DecryptStringFromBytes_Aes`, with the key material coming from `Rfc2898DeriveBytes` built from the password and the salt's ASCII bytes. The name was probably carried over from the matching encode method. It describes the input the wrong way round: what arrives is already Base64 ciphertext that needs decoding. Anyone reading the signature or the IntelliSense hint gets the wrong idea.

The fix is to rename the parameter to `dataToBeDecoded` and update its one use inside the method. The body stays exactly as it is. Changing the method name or the parameter order would be a wider API change, and that isn't needed here. A C# parameter rename can break callers that pass the argument by name, so I still need to search for any call using `dataToBeEncoded:` against `DecodeData`. Existing round-trip tests of encode then decode should pass without changes. No new test is needed beyond checking that everything compiles.